During vehicle error correction, the UIC validation messages can show up twice on the page when the validation output carries real errors. Also, adding a vehicle in a correction supplement rebuilds the attached document list instead of using the one already prepared. Each message should appear once, and the prepared documents should be saved.

Inside the earlier conditional block, when uicOutput carries errors, its AppErrors are already passed to errors.addAppErrors. The following check, if (uicOutput != null), then adds the same AppErrors again with only a null check, so every real error is listed twice. I will narrow that second add so it runs only when Constants.AppUtil.extractErrors(uicOutput.AppErrors) returns null. Warnings or informational entries that do not count as errors are still added once, and error-bearing output is left to the first block. I am assuming extractErrors returns null exactly when no blocking errors are present, and I still need to confirm that the first block's condition matches this.

In the ADD_VEHICLE branch, documentVos is set again from getDocumentVos(vehicleDetailsVM) right before insertCorrVehicle. documentVos is probably already built earlier in the method, so rebuilding it here is redundant and may drop changes made to it in between. I will remove that reassignment so insertCorrVehicle gets the existing list, after checking that documentVos really is set on every path that reaches this branch. A test should check that each UIC error appears once and that an added vehicle saves the same document set that was prepared before the branch.